Loading a comic scene additively from the bundle cache can log an error, because the bundle is read before its request has finished. The request and the bundle are also never released on several paths. Loading should finish cleanly with no error logged and nothing held open afterwards.

Right now, after the download branch, the coroutine reads download.assetBundle immediately. When the bundle comes from cache, the WWW is still working off the main thread, so the read can happen before it is done. I suspect that is where the logged error comes from. The fix is to yield on download before touching assetBundle. That wait costs nothing when the request has already completed. I prefer it to polling isDone because it is simpler. The WWW is also never disposed. That happens when the user declines to continue (continueDownload == -1), when download.error is set, and after an additive load.

I will call Dispose on both early exits. After LoadLevelAdditiveAsync finishes, I will call Unload(false) on the bundle, guarded against null, and then dispose the request. Unload(false) leaves the loaded scene's objects in place. I am leaving the non-additive branch alone for now, and it probably still needs a look. The test should load "Comic" from the menu, reach the level, and assert that no log line starts with "Error: ", that there is only one bundle request, and that no exceptions occur.